In the editor's rotate/move settings panel, the direction, time and speed fields respond only while the text is being typed. Nothing happens when editing of a field finishes. The value a user has finished entering should be committed at that point, so the object's settings match what was typed.

Right now the setup method wires onValueChanged for Input_SetRotate_Direction, Input_SetRotate_Time and Input_SetMove_Speed to OnDirectionChanged, OnTimeChanged and OnSpeedChanged. A comment there says the end-edit handlers for these three fields are never attached in this file. So a field that is left holding an intermediate value has no final step to settle it. Examples are empty text or a lone minus sign typed mid-edit. I'll register an onEndEdit listener on each field, next to its value-changed one, and keep the existing live handlers. The new handlers are OnEndEditDirection, OnEndEditTime and OnEndEditSpeed.

The end-edit handlers should not throw on empty or non-numeric text. They should parse the final string independently of culture, because EditSolidObj now writes rot_time and move_speed with the invariant culture. I still need to check how the live handlers parse and what they push into the selected object. A test should check two things: finishing with garbage text leaves the stored value unchanged, and finishing with a valid number commits exactly that number.